Users who can only reach the data box portal through an HTTP proxy can't connect. The service wrapper always opens its box without any proxy, whether it logs in by password or by certificate, and against production or the CZebox test portal. Make all four ways of initializing honour a configured proxy so calls go through it.

Each of the four initialize methods builds an ISDSBox and passes null as the final proxy argument. So even though ISDSBox's Setup assigns a WebProxy to every generated service when one is given, nothing ever reaches it, and callers behind a proxy fail. The class probably already has, or needs, a _proxy field that the host sets up. Passing that field in place of the literal null in all four constructors is the smallest fix. It leaves the proxy decision to ISDSBox, which already skips the assignment when the proxy is null. Adding a proxy parameter to each initialize method would instead break existing callers.

When no proxy is configured, _proxy stays null and behaviour stays as today. I still need to check where _proxy is set and that it's populated before any initialize call. Otherwise the proxy is silently ignored. A test should verify that each of the four paths hands the configured proxy to all four services, and that leaving it unset keeps the default.